The summary on RequestSynchronizationContext claims it makes code after an await inside an async MVC action run with the request's HttpContext.Current on Mono. That is wrong: only MVC's completion of the action (result filters such as [OutputCache]) gets it. The doc comment should state accurately what the class provides and what it doesn't.

The summary currently says two things run with the request's HttpContext.Current under this context: the code after an await, and MVC's completion of the action, meaning result filters such as [OutputCache]. The first claim is wrong on Mono. Mono keeps HttpContext.Current in the call context, and the execution context that flows with the continuation replaces that call context, so the continuation inside the action still sees no current context. Only MVC's completion gets it back. Left as is, readers will rely on HttpContext.Current after an await and then hit a null.

This is a documentation-only correction. The class's behaviour stays the same and no other code changes. I'm narrowing the claim to the completion of the action, giving the reason the continuation misses out, and pointing to ApplicationFiles, which probably shows the workaround of capturing what it needs before awaiting. I still need to check that ApplicationFiles really demonstrates this. The sentence about the portal examples' applications setting the context for each request stays as it is.